The Cowardice stat's labels are reversed. Low values show "Fearful" and high values show "Brave", but the description says higher cowardice makes a creature scared faster and more likely to flee. Players reading the UI get the opposite idea of a creature's temperament. The labels should match what the value means.

Right now the "cowardice" stat is registered through AddFloatingGeneticStatType with the range 0 to 1 and the description "Increases the rate at which a creature gets scared". Its label table maps up to 0.3 to "Fearful", up to 0.7 to an empty label, and everything above that (bounded by float.MaxValue) to "Brave". A comment above it already notes the mismatch. The fix is to swap the two outer labels, so that low cowardice reads "Brave" and high cowardice reads "Fearful", and then drop the comment because it no longer applies. The other option is to change the description and the behaviour to fit the labels, but that would reverse the gene's meaning for existing creatures. Only the display strings are wrong.

The thresholds stay at 0.3, 0.7 and float.MaxValue, and the middle band stays blank. I still need to look for any other code that keys off these label strings, such as tooltips, localisation or saved descriptors. A test should check that 0.1 gives "Brave", 0.5 gives the empty string and 0.9 gives "Fearful".